The "new" marks on the home screen's etc buttons do not reliably start hidden. When `_listNewMark` is filled by looking up children, any mark left active shows up, so the home screen can show a NEW badge, such as SHOP, with nothing new behind it. The marks should start hidden and appear only when a new item is signalled.

Today `Awake` fills `_listNewMark` only when the list is empty. It finds a child named "New" plus each MAIN_NEW value, in enum order, and then leaves every mark in whatever active state it already has. So a mark only starts hidden if the object it comes from was saved with it inactive. That does not hold in every case, and the home screen then shows a badge like NewSHOP that nothing asked for. `AlarmNewHomeButton` is the path meant to turn a mark on.

I'll deactivate every entry at the end of `Awake`, after the list is set. That covers both a list filled in the inspector and one built by lookup, so the code no longer depends on how each mark was saved. A mark signalled later through `AlarmNewHomeButton` still shows, since it runs after `Awake`. I'll add a comment saying the marks start hidden, as the prefab holds them. The home test should check that NEW marks with no alarm, such as NewSHOP, are absent from the home dump, while NewLETTER still appears.